The shift-light preview code in the LCD dash editor doesn't build against the current libraries. It still references the old steering namespace and an obsolete name for the progressive mode value. Also, a flashing band keeps its flash running when a progressive band takes over. Progressive shift lights should show steadily, with no leftover flashing.

This file still imports ValviDor.Steering. From the neighbouring files, that namespace is probably no longer where these types live, since they now pull in ValviDor.Drawing. Here ValviDor.Drawing.Integration is already imported, so I only drop the stale using. The progressive branch compares against ProgressiveMode.Linear. The enum member it means is LeftToRight, so I rename the comparison. The even-span logic stays the same: each light lights at startRpm plus its share of the span. I still need to check that the other ProgressiveMode members are handled consistently elsewhere.

The behavioural fix is the timer. When a band in Progressive mode is evaluated, FlashTimer may still be enabled from an earlier flash band. The lights would then blink instead of filling up. I disable FlashTimer as soon as the progressive branch is entered, instead of stopping it somewhere later, so that it also covers decreasing bands (startRpm > endRpm). A test should switch from a flash band to a progressive band and assert that FlashTimer.Enabled is false and that the lights light in order.